The update service has three robustness problems. Gift update target lookup fails when a gift updater has no data root or an empty updater list, or when more than one updater has the same ID. An unexpected error during an update is dropped without reporting failure. The disc-eject routine leaves its MCI device open after ejecting. All three should behave reliably.

For the Gifts operation, each ID in UpdateTargetGiftIDs is currently resolved with SingleOrDefault over XGiftUpdaters. The predicate uses Updaters?[0]. If DataRoot itself is null, or the list exists but is empty, this throws. SingleOrDefault also throws when two entries share an UpdaterId. I'll first filter to entries whose DataRoot?.Updaters?.Count is greater than zero, then project the first updater, then take FirstOrDefault by UpdaterId. A missing ID then just yields null, which the existing null check skips. When IDs are duplicated, the first match wins.

In the update routine, a generic Exception is currently swallowed silently. Only the path just before it reports UpdateResults.Failure, and cancellation is rethrown. I'll report Failure in the generic catch too. I'll guard it with an explicit null check on _UM, because awaiting _UM?.Report yields a null task when _UM is null. The existing line before it has that problem and probably needs a look as well.

The eject code opens the drive under the alias "orator" but never closes it. The next open with the same alias would probably fail, so I'll close it after setting the door open.

Tests should cover:
- gift updaters with a null root, an empty updater list, and duplicate IDs;
- an unexpected exception producing a Failure report.